After an IR link test ends because the base station link is lost, reconnecting and starting the test again misbehaves. The second run should work like a fresh one: it counts transceiver acks, keeps the connection up, and on a user stop reports "IR link test stopped..." instead of acting on the earlier failure.

When the IR link test thread dies because the device goes away, it stores the exception in mException. The user sees "IR link test thread stopped with exception: …" and the connection drops. When the test starts again, the start routine resets miTotalAckFramesSent, miTotalAckResponses and miTrxAcks and creates a new BackgroundWorker. It leaves mException as it was. The completion path probably still finds that old exception after a normal user stop. It then treats the clean run as failed, disconnects or reports the old error, and does not show the normal stopped status. The fix is to clear mException along with the other per-run state at start. Clearing it after the error is reported would also work, but resetting at start keeps all per-run state in one place.

The test runs the cycle twice. Each run connects a TRX45, chooses the default IRLT settings, switches to the IRL tab and starts the test, then waits for "Stop test" and an ack count of 1. On the first run I stop the device, check that the exception message box appears, and wait for the Connect state. After the second run I stop the test by hand. The status bar must read "IR link test stopped..." and the connect button must still say "Disconnect".